The remote WPF control server is never set up. Its singleton instance exists, but nothing creates its internal state, nothing batches render requests, and no service is opened, so remote clients cannot connect or receive control bitmaps. The server should start listening locally on the configured port when first used. Render requests should be coalesced per control over each update interval so clients get steady updates, not one per request.

The class has a static Instance built with new RemoteWpfControlServer(), and readonly members such as sendBitmaps and sendBitmapsSubscription, but no constructor assigns them. The dictionaries for controls, bitmaps and renders, the sync object, the scheduler and the service host are therefore never created, and no endpoint ever opens. I am adding a private constructor so the singleton stays the only way in. It creates the collections and an EventLoopScheduler, then pipes a Subject of RenderRequest through Buffer on that scheduler for UpdateIntervalMilliseconds. Empty buffers are skipped, and each non-empty batch folds into one request through RenderRequest.Accumulate before going to SendBitmaps. Aggregate needs System.Linq. Buffering on a dedicated event loop keeps rendering serial and off the caller's thread, and it handles each control once per interval. Sending right away on every request would flood clients when a control invalidates often.

The constructor then hosts RemoteWpfControlService on a localhost net.tcp address, using the port from RemoteWpfControlSettings and the binding from GetStandardTcpBinding, and opens it. If the port is taken, Open throws inside the static initialiser and surfaces as a type-initialisation failure, which I should keep in mind. Dispose probably has to dispose the subscription, the scheduler and the host. A test should confirm that a client on the session receives a control's bitmap whole and in order.